The transaction dialog turns the text the user types into the amount, area, net amount, moisture and protein fields into decimal values. Today it does this through an extension call on the string, while other screens use ActivityHelper's helpers as plain static calls. The ActivityHelper surface is being tidied up at the same time. The dialog should keep filling transaction.Volume, DisplayArea, NetVolume, Moisture and Protein the same way, with nullable decimals taken from the entered text, but through the shared helper's typed conversion. That keeps the dialog compiling and consistent with the rest of the activities.

Right now each numeric EditText in this dialog is wired through ActivityHelper.FindEditText with a delegate. The delegate assigns the field's text, converted by etX.Text.GetConvertedValue(), to the matching transaction property. That covers Volume from etAmount, DisplayArea from etArea, NetVolume from etNetAmount, Moisture from etMoisture and Protein from etProtein. The call is an extension on string, and the target properties probably take nullable decimals. The lot field is different: it assigns etLot.Text straight to transaction.Lot and needs no conversion.

The ActivityHelper API is being reshaped. In other activities, calls to ActivityHelper.HookUpTextView now pass an explicit third argument of null where they used to pass only the view and the id. So the helper's signatures are moving, and it makes sense to move the conversion onto the helper as well. I'll call ActivityHelper.GetConvertedValue<decimal?>(text) as an explicit static generic call, which states the target type at the call site instead of depending on the extension's fixed return type. I'm not keeping the extension form, because I want one conversion entry point on ActivityHelper, and a generic one can serve other numeric types later.

Edge cases matter here. Empty or unparsable text should still yield null rather than throw, because these delegates probably fire on every text change, including partial input such as a lone decimal point or a minus sign. I need to check that the generic version handles those inputs the way the old extension did, and that it respects the same culture for decimal separators. The view.HookUpTextView calls in this file already take an explicit second argument, so they don't need the null the other files are getting. I should still check that they compile against the new signature.

A test should feed each field empty text, a valid decimal, and garbage. It should assert that the transaction property becomes null, the parsed value, and null respectively, and confirm that nothing throws while the user is part-way through typing.